Joint design reports print numbers of a thousand or more wrongly. The group separator comes out as a point, so the flange haunch's Σ h_r² of 421,520.04 mm² reads "421.520.04", which looks like a different or broken number. Reports should print such values whole, as "421520.04".

The report formatter sends formats that match no unit prefix to the value's own ToString with the given provider. An "N" format there adds group separators. Afterwards, for "N" formats, the code trims trailing zeros and a dangling separator, then turns commas into dots. The comment says outright that this turns 1,234.5 into "1.234.5", so any value of a thousand or more ends up with a point where its grouping was. I plan to pass "N" formats to ToString as "F" with the same precision suffix. That gives the same digits with no group separator. The trim-and-replace step can stay as it is, since the only comma left is a culture's decimal separator. I also need to rewrite the comment so it no longer describes grouping.

For the test, I'll run FlangeHaunchDesign with HEA300/IPE270/S235 and small loads. Then I'll assert that the report contains "489.9mm / (2 · 421520.04)", which pins both a value under a thousand and one above it.